The air compressor widget lists its own compressor among the compressors it manages. Other compressors that share only a device handle or only a channel with it skip the duplicate check, so they can be listed twice. The managed list should exclude the widget's own device and contain each other compressor exactly once.

In AddManagedCompressorDevice, the duplicate-check loop over a snapshot of _managedCompressors runs only when the incoming device differs from device.LnsDevice in both DeviceHandle and ChannelHandleDeviceIsOn. When both match, meaning it is the widget's own device, alreadyAdded stays false, and the code after the check probably adds it. When only one of the two matches, for example the same handle on another channel, the loop is skipped and repeated calls can add the device again. The condition treats "differs in both" as the test for a foreign device, but a device's identity is the handle and channel taken together.

I'll turn the test around: if both handle and channel equal the widget's device, set alreadyAdded to true. Every other device goes through the existing loop. Simply changing && to || would send partial matches through the duplicate check but still leave alreadyAdded false for the widget's own device, so I'm not doing that. Tests should check three things: adding the widget's own device leaves the list unchanged, a device with the same handle on a different channel is added once, and adding the same foreign device twice keeps one entry.